The character stats panel in the pause menu goes stale. Tapping an occupied badge slot with no badge selected removes the badge, but the panel's numbers can stay at the old values, because the badge's effects are undone only afterwards. Moving a badge from one character to another also leaves the first character's panel showing the old stats. Every panel should always show the character's current stats.

Right now CharacterStatsPanel calls Refresh only when the PlayerCharacter property is set. The slot click handler probably calls it too. OnEnable and OnDisable only hook and unhook HandleSlotClick on the badge slots. The panel has no link to the character's stats. When a badge is taken off, its component is destroyed only later, and its effects leave the stats then. Any Refresh that runs at click time reads the old values. A badge moved onto another character changes the source character's stats, but nothing tells the source character's panel. Refreshing after every click can't fix this, since the timing is deferred and the change comes from outside the panel.

So I'll subscribe Refresh to battleChar.stats.Changed on the shown character. The subscription has to follow the panel's lifetime. The OnEnable and OnDisable pair subscribe and unsubscribe. The setter drops the old character's subscription before it assigns the new one, then subscribes again only if the panel is enabled. A null character means no subscription. Removing the handler before adding it again keeps repeated calls from stacking duplicate handlers. The test should move a badge from Garnet to Amethyst and check both panels' defense text. Then it should tap Amethyst's slot to remove the badge and check that the panel shows the lowered value once the effect is undone.